Several test files start a car's world mission the same way, each with its own copy of the setup: set the car, mission and easy flag, run extra setup, then start the "world_" scene. The shared fresh-host helper also always uses English. I want one shared way to start a world mission, with the language as an option, so the copies stop drifting apart.

Today Fresh.Start always builds the Host with SystemLanguage.English, so a test that needs another language skips it. One Play helper creates its own Host and calls ClearStatics before the Host exists. The other uses Fresh.Start, which calls ClearStatics after creating the Host. Both then set LoadCar, LoadMission and LoadAsEasy on GlobalInit.GameState, run a setup callback, and start "world_" + Scenes.Cars[car - 1]. I will add a language parameter to Start that defaults to English, so existing callers keep their behaviour. Then I will add a World helper that takes car, mission, easy, a setup action, an optional data folder and a language. It runs Start with no scene, sets the load state, invokes setup and starts the world scene.

Setup runs after the load state is set and before the scene starts, so each Play can still set Quality or Sound there and chain its own setup. The Play that built its own Host now clears statics after the Host is created. That is probably fine, but it needs a check. A test should pin down that a non-English language and a given data folder reach the Host.